When a non-skippable video ad is closed and the ad network never reports it as finished, the show never completes. Whatever runs after the ad, such as the game moving on, probably waits forever. A closed ad should end the show just as a finished one does, so the player is never left stuck behind an ad that has already gone away.

AppodealNonSkipCommercialHandler receives the Appodeal non-skippable video callbacks. The existing test already covers loading, Appodeal.show and the handler reporting isLoaded again afterwards. My guess is that the handler marks the show as over only in onNonSkippableVideoFinished. That would explain the hang: a network that sends onNonSkippableVideoClosed with no finished callback leaves the waiting coroutine stuck. I still need to read the handler to confirm this.

The fix belongs in the handler. Closing should end the show on its own, and I should not try to fake a finished event somewhere else. The usual case sends finished and then closed, so I have to make sure the show ends only once and nothing after it runs twice. To pin this down, I will wrap the handler in a listener that forwards every callback except finished. I install it with Appodeal.setNonSkippableVideoCallbacks, start ShowAndGoOn again, run the engine for a second, and assert that shows reaches 3.